Today a single GET to the gasto delete address removes a gasto, and a GET to the quiniela processing address processes a pending upload. So a followed link, a prefetch or a mistyped URL can change data. The quiniela upload also accepts any file, such as a .txt, and lists it as a pending load. These two actions should run only when sent from their own pages as a form post carrying that page's anti-forgery token. The upload should take only Excel files and refuse anything else without listing it. The web tests should check all of this.

The web tests now call Gastos/Delete and Gastos/ProcesarCarga through GetJson and assert on the JSON that comes back. That only works because neither action restricts the verb. Once the controller marks both with HttpPost and ValidateAntiForgeryToken, those GET calls stop returning the success payload. The tests have to send what the page itself sends: a POST whose body carries the __RequestVerificationToken value rendered in the page.

I'll add a small helper, PostDesde, that loads a given page, pulls the hidden token input out with a regex and posts it through the existing PostJson. The helper asserts that the token exists, so a view that forgot to render it fails with a clear message and not a confusing deserialization error. Delete is posted from /Gastos, and ProcesarCarga from /Gastos/VistaCargaQuinela, since those are the pages whose scripts make the calls. Those views probably need an AntiForgeryToken rendered if they don't already have one, and that still needs a look. The token only validates alongside its cookie, so the shared Client probably has to keep cookies between the page fetch and the post. I should confirm that too. I could fake the token some other way, for example with a header, but posting it in the form body from the real page checks the same path the browser uses.

The delete and processing tests should also pin the negative side. A plain GET must not come back as a success status, and it must leave the data alone. After the GET, PorId still finds the gasto, and the upload's file name still appears on ListaCargaQuinela before the real post processes it. I'm asserting "not a success status" and not a specific code, because depending on routing the rejected GET may come back as 404 or 405. The zero cases, IdGasto=0 and FolioCarga=0, keep their "No existe…" messages but now go through the token post too.

For the upload, FileUpload will lower-case the extension and accept only .xlsx and .xls. Anything else returns estatus false with no file saved. A new test posts multipart content named with a unique .txt name. It checks that estatus is false and that the name never shows up in ListaCargaQuinela. The unique prefix from Unico keeps it from colliding with earlier runs.

Alongside this, the controller stops reporting success when the business layer's reg result is false. The existing success messages "Se elimino el gasto" and "Se proceso el folio" still come back on the happy path, so those assertions stay as they are. After a successful delete, PorId must return null, and after processing, the file name must be gone from the pending list.